After the RU-index graphs in the SRW viewer refresh for a new result, they restore the full view but are still flagged as zoomed. Zoom state then reads wrong after every update. Plotting can also fail when the result holds fewer average-amplitude values than the RU count. Both should be fixed.

When a new result arrives, this graph calls RestoreFullView under a condition and then sets IsZoomed to true. A nearby comment even says this differs from the EVM-per-symbol graph. So right after the view is reset to the full XMin/XMax range, the graph says it is zoomed, and anything that reads IsZoomed acts on a false state. Two sibling graphs do the same thing. One of them has a comment saying the flag was "needed to execute RestoreFullView". That is probably a leftover workaround, since the restore now runs before the flag is set. I will set IsZoomed to false after the restore in all three graphs and reword the comments so they say the flag matches the full view. Whether something else relied on the true value still needs a look.

The loop that builds the points runs to numberOfRUIndex and indexes result.AmpAvgdB[i] without a check. If the list is shorter, this throws. I will also bound the loop by AmpAvgdB.Count. That way a short result gives a partial curve instead of an exception, and the axis bounds stay based on numberOfRUIndex. Tests should check that IsZoomed is false after an update. They should also check that a result with fewer amplitude values than RUs plots without throwing.